In the user management screen, if saving, deleting or updating a user fails in the background, the list is still changed as though the operation succeeded, and the user is never told. Also, clicking update with no user selected enters update mode anyway. Failures should be reported and leave the list untouched, and update should require a selection.

The RunWorkerCompleted handlers for the add, delete and update background workers go straight to Users.Add(SelectedUser), Users.Remove(SelectedUser) or Users[tempUserIndex] = SelectedUser, without checking e.Error. BackgroundWorker catches exceptions thrown in DoWork and hands them over through e.Error, so a failed database or service call is swallowed, and the in-memory collection drifts away from what is actually stored. I'll check e.Error at the top of each handler, show its message in a MessageBox and return before touching Users. I'm using MessageBox because it is the simplest way to give feedback in this view model. Whatever state resetting follows the collection update is also skipped on error, and I still need to look at whether that leaves State stuck in Add or Update.

UpdateUser switches to the Update state and caches the selection while it is in Normal state. With SelectedUser null, that caching probably dereferences null or puts the form into a meaningless edit. Adding a SelectedUser != null condition keeps it in Normal. Tests should pin down that a worker error leaves Users unchanged, and that UpdateUser with no selection leaves State as Normal.